When a catenary section is rebuilt through another path than first creation, for example after editing a mast through the ModifyOCLModel command, the centre anchorage's drops no longer stand at the neighbouring masts. They should land at the same positions along the route as when the section was first created. Every path that rebuilds the cable should place them consistently.

In this file, after GetMBInfos returns a MastAndBracketInfo whose ColumnCode matches, the code looks up the mast's station. It tries MastAndBracketModel first and falls back to TunnelMastAndBracketModel. If a station is found, it converts it to a distance along `line` with StationEquationTools.GetDistanceFromStationString. This matters because GetMBInfos leaves Distance at 0, and CreateCable puts a centre anchorage's drops at its neighbours' distances. The other rebuild path has the same ColumnCode check but adds the info without setting Distance. Every mast there stays at 0, so the drops end up at the wrong place. That path probably runs during ModifyOCLModel.

I don't want to copy the station lookup into a second place, so I'm moving it into a public static `SetDistance(info, line)` here and calling it from both paths. The helper reads the site from `ProjectManager.Instance.ActiveRailPointCode` instead of a caller's local. The other call site may have no `site` variable in scope. I still need to check that this value matches the `site` this loop used before. If neither model has a station, Distance stays 0, the same as it behaves here today. In the tests, I'm pulling the drop query into a helper and the mast edit into a reusable `Modify` step. That lets a test pin down that the MD01 centre-anchor drops are still at x = 50 and 150 after a ModifyOCLModel run, not only after creation.